The health bar leaks memory. Every time it draws a coloured quad it makes a new 1×1 texture and never frees it, and OnGUI can run several times per frame. Over a long session these textures pile up. Each one should be freed once it has been drawn.

Right now `DrawQuad` in `HealthBar` makes a fresh 1×1 `Texture2D` and sets its single pixel to the colour. It assigns the texture to `GUI.skin.box.normal.background`, calls `GUI.Box`, and then drops the reference. Unity objects are not garbage-collected like ordinary managed objects, so each call probably leaves a native texture alive. OnGUI can fire several times a frame, so the count grows quickly. The simplest fix is to call `Destroy(texture)` right after the box is drawn. A cached texture per colour would also work. I'm keeping the per-call shape and the existing comment style, and only updating the comments to say the texture is destroyed and that the shared-style side effect lasts for the frame.

There is one edge case. After this change the shared box style still points at a texture that has been destroyed. `Destroy` is deferred, so this frame's drawing should be fine, but any box drawn later through that style needs a look. `EndScene` has the same pattern and gets the same `Destroy` call. To check the fix, the live `Texture2D` count should stay flat across many frames while the health bar is shown.